A grid whose cell prefab is unassigned quietly switches into a different mode: it never builds cells, cell creation logs an error and hands back null, and neighbor queries answer from geometry alone, listing coordinates that have no cell. Neighbor results should always reflect the cells that actually exist, and a grid should always build real cells, so misconfiguration can't hide behind plausible-looking answers.

Right now the grid has a prefab-less path spread across three places. EnsureCells skips building while cellPrefab is null. The create-or-get path logs "has no cell prefab" and returns null. The neighbor lookup accepts any of the six directions whenever cells.Count is 0. That last check is the worst part. It can't tell "no prefab" apart from "the grid just has no cells", so an empty grid reports six neighbors that don't exist. Callers that trust those coordinates will then look up cells that aren't there.

I'd rather drop the mode entirely than patch each site. EnsureCells always builds once, keeping the flag set before CreateCells so it can still read AllCells while building. Creation instantiates unconditionally. Neighbors come only from cells.ContainsKey. A missing prefab will now surface as a failure in Instantiate rather than a log and null. I still need to check that scenes, subclasses and tests that relied on prefab-less grids are updated to supply a prefab. Tests should confirm that neighbors include only existing cells, that an empty grid returns none, and that cells are created exactly once.